The partner-mode check that refuses a dossier too old to migrate refers to ModeFonctionnementApplication.ModePartenaires. That member name no longer matches the enum, which now calls partner mode Partenaire. The migration code needs to compile against the current enum so partner-mode dossiers are still screened correctly.

Right now the refusal condition tests whether the mode returned by DonnerModeFonctionnementApplication() on _fournisseurPilote equals ModeFonctionnementApplication.ModePartenaires. It then refuses the dossier if any of three things holds. The first is that VersionUtils.Compare of DerniereMoulinette against VersionMigrationDonnees.VersionMoulzenmeDex returns -1. The other two are that the Major or Minor of DerniereManipulation is below VersionCourante's. The enum member is now Partenaire, so the simplest fix is to reference that name and leave the version tests untouched. The condition then reads the same as before under the new name.

I should look through the project for any other use of ModePartenaires, including switch statements and config parsing that may map strings to enum names. I also need to check whether anything persists the enum by name, which would be a separate concern. The nearby migration check now also goes through VersionUtils.Compare, so the comparisons stay consistent. A test should pin down that in Partenaire mode a dossier with an older moulinette version is refused, and that in other modes it is not refused on this ground.